Several parameter names in the WCF client interface are misspelled. In HamtaMeddelandeResultat the employment-string parameter is "anstallningsstrand", and in RaderaMeddelande it is "anstallningssrang". Every other member of the interface spells it "anstallningsstrang". The names should be consistent across the interface and its implementation so that callers using named arguments, and anyone reading the code, see one spelling.

The interface names the employment-string parameter "anstallningsstrang" almost everywhere, for example in KontrolleraNyaMeddelanden and HamtaAntalMeddelandesidor. HamtaMeddelandeResultat and RaderaMeddelande carry typo variants instead. The implementing class repeats those typos in its signatures, in the lambdas passed to TicketSafeInvoke, and in the XML param doc for RaderaMeddelande. The spelling mistake is the only cause. Behaviour is unaffected, because the calls shown pass arguments by position.

I am renaming the parameters rather than adding overloads. A rename changes no signature types, so existing positional callers still compile. Any caller that uses named arguments with the old spellings would break and probably needs a search. The implementation must be renamed in the same step: the method bodies, the lambda captures and the param doc, so the doc comment matches the parameter. The cache interface has a similar misspelled parameter on CacheInstallningar, and it gets the same treatment together with its implementation's loops and count. A build is the real check. No behavioural test is needed beyond confirming the existing message tests still pass.